Loading a save while a custom language is selected in Options (for example a "Pirate" folder placed in Override) does not restore tutorials properly. The load should bring back the save's tutorial panel without exceptions, using English text whenever the chosen language is one that falls back to English.

Right now LoadTutorialsFromFile copies OptionsMenu.Instance.CurrentLanguage straight into currentLanguage before it restores each SaveableTutorialSet. The tutorial sets probably only have copy in the built-in languages, so a custom language ends up as a key that nothing matches. The restored sets then either have no text or fail on lookup. SetToLanguage already handles this mapping, including the fallback to English for languages it does not know, so I will call it instead of doing the raw assignment. That keeps one place in charge of choosing the language. I still need to check that SetToLanguage has no side effects that would be wrong mid-load, for example rebuilding the sets that are already live. The doc comment needs to mention the English fallback. The existing skip-with-error for ids that have no copy in any language stays as it is.

A test should pick a custom language in the title screen's Options and then load an autosave. It should check that the day and the "Getting Started" tutorial panel appear, that a later save still succeeds, and that the log has no exceptions.